When I move the start point in the maze builder and then save, the saved maze and the maze the menu plays seem to ignore my chosen start. The player should begin where I placed the start, both in the saved maze and in play.

The existing save test never moves the start point. It builds a 10x10 maze, picks only an end point and a wall, walks east from the default start, and saves. The saved string therefore begins "0,0", so it cannot tell a stored start from a hard-coded default. It also never checks where the player spawns after "click play". A start point that is lost on save, or ignored on play, would still pass.

I'll extend this test rather than add a separate one. The test first moves the start to "pick 0 2". It then walks west to reach the end at 0 1, probably because testing has to reach the end before saving is allowed. The expected saved string becomes "0,2,0,1,…", and the walls stay unchanged. After play, the test asserts that the player clone sits at (10, 5, 0), alongside the existing checks on the end and the block. I still need to confirm that the builder, the save code and the play setup all carry the start through.